Computing a node's level in the case-form fault tree throws an index-out-of-range exception when the event above the parent gate has no in-links, for example when that event is the top of the tree. That case should return the node's stored Level value instead of crashing.

When the node has in-links, the code walks three steps upward. It takes the parent gate from inLinks[0].Org, then the event above it from that gate's first in-link, then the gate above that event from inLinksSup[0]. After that it compares GateType values. The comment says each of these collections must be non-empty or the [0] index throws. The in-link collection of the upper event (ndSup) can be empty, and then inLinksSup[0] fails. This probably happens for nodes that sit directly under a gate fed by the root event.

The fix is an early return of nLevel when inLinksSup.Count is zero, placed before ndSupSup is read. I am not guarding inLinksPar. The parent gate is expected to always have an in-link, and the comment now says so. A test should build a tree where the event above the parent gate is the root, then check that the method returns the node's Level rather than throwing. A second test should confirm that deeper nodes still go through the GateType comparison.